The in-game scene is only half playable. The player and the first building have no ground to stand on. The hero's attack effects do no damage, so buildings can never be broken. The four idle and attack visual effects are never spawned in the assembled scene. The blood screen shows at full strength from the start. I want the in-game scene wired as a real game. The first building should fall and settle on solid ground over the player. Each attack should break it one floor at a time until it is gone and the stage's next building arrives. The attack effects should clear themselves away.

Today the scene builder creates the player with a Rigidbody2D of mass 100 and a 1 by 2 box. Nothing below the player is solid, so whatever falls just keeps falling. `HeroAttackSync` sits on the player root, not on the object that carries the `Animator`. Its effect templates, made by `Effect`, are bare objects with a `SpriteRenderer`, so an attack looks right but touches nothing. The `EffectController` and its four effect fields are never set up in the scene. The blood screen's `CanvasGroup` is created with its default alpha, so it probably covers the view from the first frame.

I'll add a 20 by 1 ground collider centred at y -4.6, which puts its top at -4.1. I'll place the player at y -2.9, so a standing player's feet are at -3.9. The floor sits a little below the feet on purpose, so that a falling player still crosses the floor line and registers a landing, instead of resting on the collider just short of it. The building should come to rest on that ground at -4.1. I'll move `HeroAttackSync` onto the animator's object and add the `EffectController` there too. Animation events are delivered to the object holding the Animator, so this is probably where the attack callbacks need to live.

For damage I'll give `Effect` an optional damage argument. At zero it still returns the plain template, so the jump particle keeps working as before. When it is non-zero, the template gets a 3 by 3 trigger box and a small new hit component. That component damages each building it starts to overlap, only once per building, and destroys the effect after a 0.5 second lifetime. The once-per-building rule matters because one effect must break exactly one floor, not keep chipping away while it overlaps. The lifetime keeps spent attack objects from piling up. I prefer this to having the attack code call `Building.Hit` directly, because the hit then follows the effect's real area. All five attack templates, including `dragonEffect`, and the four `EffectController` templates get damage 1.

The scene test should pin down several things. The building should land at -4.1 with zero vertical velocity and play `building_down`. Jumping should be refused while inside the building. Each attack should play one weapon sound, one wood hit and one `wood_break1`, and remove the lowest floor with the wood particle at that floor's position. Once the last floor is gone, the building and the crossing flag should be cleared, and after 0.5 s the Mushroom should follow with no attack objects left. The four `EffectController` effects should spawn unparented at the controller's position. That replaces the separate EffectController test, and the manager test's jump-inside-building check moves into this scene test.